The 1v1 battle test script currently clicks TurnLeft after closing the result dialog, then takes its final show. That step no longer fits the flow being tested. The script should end by closing the dialog and capturing the screen state right after, so the test checks the intended post-battle behavior.

The test drives a scripted session through Play.As with user "10001". It starts a 1v1 match, scans tops by QR code, selects a value, waits and settles via btnJiesuan. It then scans TOP0005 and TOP0001 again, closes with btnClose, clicks TurnLeft and takes the last show. The final captured state therefore reflects the screen after a TurnLeft navigation, not the state right after closing. That is probably not what the later assertions on the last entry of shows mean to check. It may also fail if TurnLeft is not available on that screen any more.

I am dropping the "click TurnLeft" step so that "show" follows "click btnClose" directly. The number of shows stays the same, so the indices in the existing assertions still line up. I still need to look at the assertions on the final show to confirm they describe the post-close screen and not a turned page.